Undoing a region deletion on a construction face leaves the face in the wrong state. When the background is deleted, undo only signals a refresh, and the empty background stays in place. When a regular region is deleted, undo puts the region back at the wrong z-order and leaves the empty placeholder on the face. Undo should restore the face exactly as it was before the delete, so that editing history can be trusted.

In Do, the background path swaps `_face.BackgroundRegion` for a new `EmptyRegion` built from the old area and transform. The non-background path, at least in the branch I care about, reads the region's z-index, removes the region, and inserts an `EmptyRegion` at that index. Undo keeps none of this. The background branch only calls `NotifyInvalidated`. The region branch calls `AddRegion(_region, -1)` and, as its own comment admits, leaves the placeholder in place. The root cause is that Do throws away the original background, the placeholder and the index, so Undo has nothing to reverse with.

I'll keep them in fields: `_originalBackground`, `_emptyRegion` and `_index` (stored as a long to match what `GetRegionZIndex` returns). Undo then puts the original background back, or removes the placeholder and re-adds the region at its recorded index. Replaying the exact state Do replaced is simpler and more reliable than trying to rebuild it inside Undo. Do has other paths where no placeholder is inserted, so `_emptyRegion` can still be null. In that case I keep the old `AddRegion(_region, -1)` fallback, and whether that path is fully correct still needs a look. Tests should run Do then Undo on a face holding several regions and check the region is back at its original index with no `EmptyRegion` left behind. Another test should check that after a background delete and undo, `BackgroundRegion` is the same instance as before.